When the game object hierarchy is built, the "Z Camera" gets an OrbitCamera but it has no target, so the camera has nothing to orbit or follow. It should follow the ball that is created in the same hierarchy, so the game view tracks play right after setup.

The setup code makes a "_GAME_" object, keeps it inactive and adds children through Child: the Ball with its Rigidbody, SphereCollider, mesh components and BallBehaviour, then BallGiro, GameTimeKeeper, the "Z Camera" with Camera and OrbitCamera, and the recorder objects. Then every component is passed through Fill. The Ball's return value is thrown away, so nothing links the camera's OrbitCamera to the ball. Its target stays unset unless Fill happens to set it, and whether it does still needs a look.

The fix is to keep the GameObject that Child returns for the Ball and give it to OrbitCamera.target when the camera is created. This assumes target takes a GameObject and that Child returns the GameObject, as it seems to. Setting it directly is clearer than looking the ball up by name afterwards. Because Fill runs later, I should check that it does not overwrite target. A test should confirm that the OrbitCamera under "_GAME_" points at the "Ball" child.